The GS1 DataBar Expanded Stacked symbols we draw do not match what zint produces for the same input. Rows that run backwards come out mirrored in the wrong place, the separator rows differ in a few modules, and general-purpose data such as "(01)00012345678905(10)ABC123" does not encode to zint's bits. A scanner may still accept these symbols, but they are not the reference symbols. I want two-column stacked output that matches zint module for module, including a short last row. I also want plain GS1 DataBar from the linear front end to be covered: it should read back as its full GTIN and reject a wrong check digit.

In the stacked writer, a backward row currently places each element at displayColumns - 1 - x. That mirrors it across the full display width, not across the width the row actually uses. A row holds pairs of 17-module characters, and each pair has a 15-module finder. A row with fewer pairs than the column count, or an odd count, therefore has its content pushed to the wrong end. The fix is to work out how many characters are in the row (inRow, capped by defSegmentWidth) and mirror within 17 * inRow + 15 * ((inRow + 1) / 2) + 3. The separator is also off: when the symbol is complete, column 4 of the separator row above a stacked row should be dark.

The encoder has a different cause. It latches out of alphanumeric or ISO mode into numeric on six digits, or on four digits at the end of the data. zint is stricter. It still accepts four digits at the end. Otherwise it needs six digits when already in alphanumeric mode or when the digits are followed by an alphanumeric character, and ten digits in other cases. I'm moving the alphanumeric character test into isAlphanumeric so the latch check and alphanumericRun use the same set, "*,-./" plus digits and letters, with no third copy of the string.

The tests should pin exact modules, not just decodability, because the bugs leave scannable but different symbols. A Hex helper prints each pixel row as zint's --dump does, as hex bytes of eight modules, so zint output can be pasted in and compared. I use column count 2 and bar height 1 so that one pixel row is one module row. The first case, "(01)98898765432106(3202)012345(15)991231", uses a compressed weight-and-date method, and its second row runs backwards. The second case, "(01)00012345678905(10)ABC123", goes through the general-purpose method, which exercises the latch rule and ends with a last row holding one pair that runs forward.

For plain GS1 DataBar through Linear, I want "2001234567890" to read back as RSS_14 with its check digit, giving "20012345678909". The bar runs along a scanline should equal zint's. A fourteen-digit value with a wrong check digit, "20012345678908", should make drawToBytes return null rather than draw something.